The personal MELTENOR profile is always reported as never updated and is never refreshed on schedule, because the access layer offers no save time for it that the subscription code can use. Saving the access cache also fails on a fresh install when its folder does not exist yet. And when the server sends a lease-only reply whose binding is not a plain string, checking access can fail or lose the cached profile. I want the profile's real save time exposed so it is refreshed like any other source, the cache written even into a missing folder, and the profile kept regardless of how the binding is typed.

Today BotAccess only turns profile_saved into a localized display string, ProfileDate, and that string falls back to the issued time. Nothing returns a DateTime. So SubscriptionSources.Updated returns DateTime.MinValue for the null-File source, and Due skips that source outright. I am adding a ProfileSaved property that returns a UTC DateTime from profile_saved. Updated can then return it for the null-File source, and Due no longer needs to special-case that source.

ProfileSaved deliberately does not fall back to issued, unlike ProfileDate. The refresh decision should follow the actual profile save time. When that time is missing, DateTime.MinValue is the right answer because Due already treats it as stale and triggers a refresh. The property has the same guards as ProfileDate: Allowed and HasProfile must hold, and the value must parse, be greater than zero and be no later than Now. A future or zero value gives MinValue rather than a date, though Due would already treat such a date as stale. The existing doc comment about the issued-time fallback sits above the new property but describes ProfileDate, so I need to check it still reads correctly. Due compares this UTC value with its now argument, so I also need to confirm callers pass UTC.

While I am here I am fixing two other problems. Save writes a temporary file next to cacheFile, and that write throws when the folder is missing. Creating the directory first fixes it, and the identity file writer gets the same step. This assumes cacheFile is a full path, since Path.GetDirectoryName of a bare file name gives an empty string. Separately, the lease-only branch compares the binding with a hard (string) cast, while the reserve/boost line just above uses Convert.ToString. A non-string binding, such as a number, would make the cast throw. Using Convert.ToString in both places makes the comparison consistent.

Tests should check that ProfileSaved returns MinValue when access is not allowed, there is no profile, profile_saved is unparsable, zero or in the future, and the correct UTC instant otherwise. They should check that Due reports the profile source as due when it is stale. They should check that a lease-only reply with a numeric binding keeps the payload and profile_saved, and that saving into a missing folder succeeds.